In the service management tree, building a node's extended attribute fails for top-level service responsibility items that have no parent. These root entries should render normally, with an empty parent segment in the attribute, rather than breaking the tree when ParentId is missing.

For each item, the code builds ExtAttr whenever ServiceRspnID is present. It joins "ServiceRspnID_", the ID, ParentId and LayerID with underscores, and it calls ParentId.ToString() without checking it. The line just after already treats ParentId as nullable, since ParentValue checks it for null before converting. So a root item with a null ParentId probably throws here if ParentId is a reference type. If it is a nullable value type, a null just gives an empty string, so the failure is likely the former case or a defensive mismatch.

I'll use the same inline null-to-empty ternary that ParentValue uses, right inside the concatenation. That keeps the output shape "ServiceRspnID_{id}__{layer}" for roots, with an empty middle segment. Whatever parses ExtAttr downstream keeps the same number of underscore-separated parts, so I need to check that it tolerates an empty parent part. LayerID is also converted without a check and may need a look. A test should cover a root item, expecting the empty parent segment and no exception, and a child item, expecting the attribute to be unchanged.